The resource-check code in DetailData has six nearly identical branches, across two check routines, that each queue a book's resource for download. Every one of them first declares a throwaway local just to build a BookCheckResDownloadUnit and then adds it to undownloadUnitList on the next line. The repetition makes the branches noisier than they need to be and harder to compare when reading or editing the download logic. I'd like these spots tidied so each branch queues the unit directly, with behaviour unchanged: the same unit type, the same arguments, and the same counters.

In both check routines, each resource record `rr` goes through three branches: one where the resource needs downloading, one where `rr.ResourcesExists()` reports a complete older package, and an else branch. Each branch bumps `unDownloadCount`, and some also bump `unDownloadedCount`. Then each declares `DownloadUnit dUnit`, assigns it a new `BookCheckResDownloadUnit(rr.BookName, rr, false)`, and adds it to `undownloadUnitList`. The local is never used again, so it adds nothing but length. Because every branch redeclares the same name, it also reads like something might depend on it.

I'm inlining the constructor into the `Add` call in all six places. I'm leaving the branch structure alone. Merging the three branches, or pulling the add into a helper, would be tempting, but the counter updates differ per branch and there are `Debug.Log` messages tied to each case. Keeping the edit to pure expression inlining makes it obviously behaviour-preserving.

One thing to confirm is the element type of `undownloadUnitList`. The old code widened the unit to `DownloadUnit` before adding it. If the list is typed as `List<DownloadUnit>`, passing the derived `BookCheckResDownloadUnit` converts implicitly, so this compiles identically. I should also check that no later code in those scopes referenced `dUnit`. The variable was scoped inside each branch block, so that's unlikely. Nothing outside this file needs to change.

For testing, a check over records covering each of the three branches should yield the same `undownloadUnitList` contents, in the same order, as before. Each entry should carry the right `BookName` and record and a `false` third argument. `unDownloadCount` and `unDownloadedCount` should also end with the same values as before.